Moving a forme between the authorised, rejected and parallel lists of a matière does not mark anything as modified. Neither the source list nor the target list reports a change, so a move alone can be lost or go unsaved. After any such move, both lists involved should register as changed.

ConvertToAutorite, ConvertToRejetee and ConvertToParallele each remove the forme from the current List. They then add a freshly built view model, made by FormeViewModel.CreateFormeViewModel, to the matching list on ParentViewModel. The doc comment says outright that neither list's IsChanged is set by the move. Whatever save or dirty-tracking logic reads IsChanged therefore never learns about the move. Rebuilding the view model is still correct, because it repoints the commands and parent to the target list. The only missing piece is the change flag.

The fix is to set IsChanged on this list and on the target list in each of the three methods, and to update the doc comment to match. I set both flags explicitly rather than relying on collection-changed notifications, since the existing comment makes clear those notifications do not raise the flag. A test should move a forme with each of the three conversions and assert that both the source and target IsChanged are true. It should also check that the forme appears only in the target list.